Several private members in the RaccoonReader screen view models have misspelled names. The settings screens use a field called _selectedButtonTickness for the thicker border that marks the chosen option. Other screens have methods named ApplyNoFilers, BackroungWorkerDoWork and BackroungWorkerRunWorkerCompleted. These typos make the code harder to search and read. They also look careless next to correctly spelled siblings such as _notSelectedButtonThickness. The names should be spelled correctly across these screens, and the behaviour must not change: the same borders get highlighted, and list population and background loading work as before.

This view model highlights the current choice in each group of buttons by giving that button's border a thickness of 5 instead of 1. It does this for the language buttons, keyed on _appSettings.UsedCulture.Name, for the text alignment buttons (Stretch or Left), and for the five theme buttons, keyed on CurrentThemeIndex. The thickness of 5 is held in a readonly field spelled _selectedButtonTickness. The neighbouring field _notSelectedButtonThickness is spelled correctly. The mismatch is easy to miss when someone searches for "Thickness" or reads the two fields side by side.

The fix is a plain rename. Suppressing the typo or adding a correctly named alias next to it would leave the odd name in place. The field is private and readonly, so every reference sits in this class. The references are the culture switch, the alignment branch and the theme switch. The same field and the same typo also appear in TextSettingsViewModel, and I rename it there too so the two classes match.

While I am at it, I fix related typos in the other screens. ApplyNoFilers becomes ApplyNoFilters in the two list screens, along with the calls to it in PopulateItems. BackroungWorkerDoWork and BackroungWorkerRunWorkerCompleted become BackgroundWorker… names. I have to update their event subscriptions in the same edit, or the build breaks. All of these members are private. Even so, I should search the project, XAML included, in case a Caliburn convention or string reference points at any of these names. Probably nothing does, but it is worth checking.

Nothing changes at runtime. The only risk is a missed reference, and the compiler catches that for C#. No new test is needed beyond a clean build. If settings tests exist, they should still show the selected language, alignment or theme border at thickness 5 and the others at 1.